The sky test for flying03 fails or is fragile because it requires the "idle1" animation to be playing once the object passes x 51.8. What matters is only that flying03 stops there. The test should check that stopping and drop the animation-name requirement.

The test plays level 1 and waits. It then checks that flying01 is playing "fly" and that flying03 is past x 51.8. It also asserts that flying03's Animation is playing "idle1". After that it records the x position, waits one more unit, and asserts the position has not changed. The "idle1" check ties the test to one animation clip. Which clip plays once flying03 stops is probably a presentation detail and may differ, so the assertion can fail even when the movement is correct.

I'll drop the idle1 assertion and keep the position-equality check, because that check already pins down the real requirement: flying03 stays put after passing 51.8. I'll also rename the method from "idles" to "stops" so the name matches what is asserted. The flying01 "fly" check stays as it is. No other file needs to change.